The story detail popup has two display bugs. First, the custom love-choice badge on the information panel moves further left and gets wider each time the popup is refreshed for a title that has the custom love-choice color. After a few opens it is visibly misplaced and oversized. It should always appear at the same offset and size from its original layout. Second, opening the chapter list crashes or misbehaves when the play-limit info has no next release time and the server sends the default placeholder date. That case should be treated as "not yet released", not parsed as a real date.

When the title has a custom love-choice color, the current code for the information panel's "Chapter" icon takes its current localPosition, shifts it 30 units left, and sets the background UISprite width to its current width plus 60. The popup object is probably reused across opens, and this runs on every refresh. So the offsets pile up, and each call moves the icon another 30 left and widens it another 60. The adjustment is meant to be relative to the prefab layout, not to whatever state the last call left behind.

My fix is to capture the icon's layout once during initialization, next to the other Find lookups such as endSetPanelBase and SNSBase. That means informationPanel.Find("Chapter"), its localPosition and its UISprite width, stored as a default position and default width. The refresh then computes from those stored defaults. I considered resetting the position and width in the non-custom branches instead, but that means touching every branch and still relies on order. Anchoring to a snapshot taken at init is simpler and makes the result idempotent. This assumes the snapshot is taken before any refresh changes the icon, and that the background sprite being resized is the same sprite on "Chapter" whose width I capture. I need to confirm loveChoiceCustumIcon and loveChoiceBackGround resolve to that transform and sprite. The branches that don't apply the offset still leave the icon in its last state. If a title without the custom color follows one with it, the icon may stay shifted, which is worth checking.

The second problem is in the chapter list handler for the current chapter and chapter 1. It does DateTime.Parse on PlayLimitInfo.NextReleaseTime unconditionally. When there is no next release, the server probably sends the placeholder that DEFAULT_DATE represents. Parsing it either fails or yields a date that wrongly compares as already passed. I'll compare against DEFAULT_DATE first and use DateTime.MaxValue in that case. The following "server time past release time" check then can never succeed, so the chapter correctly reads as not yet released. NowTime is still parsed as before.

For tests: refresh a custom-color title several times in a row and assert that the icon's position and width equal the defaults offset by 30 and 60, the same on every refresh. For the chapter list, supply NextReleaseTime equal to DEFAULT_DATE and assert there is no exception and the next-release branch is not taken. A real future date and a real past date should behave as before.